In the Store screen, the private method that handles pointer input is named TapControl. That name suggests it runs once per tap, but Update calls it on every frame while the mouse button is held. Rename it so the name no longer reads as one call per tap. The comment in Update should match, and behaviour must stay the same.

Update checks Input.GetMouseButton(0) and, when WebViewTest.ismoreGamesShowing is false, passes Input.mousePosition to TapControl. GetMouseButton is true on every frame the button is down, so one press calls the handler many times. The comment in Update already says this, but the name TapControl still suggests a single discrete tap. That can mislead anyone who relies on the buyClicked and mgamesclicked flags near it to guard against repeats. I am renaming it to MovementControl and updating the comment to match. I am not switching to GetMouseButtonDown, because that would change behaviour, and this is only meant to be a rename.

The method is private, so callers outside this class cannot reference it. I should still search the class for any other calls to TapControl, and for string-based calls such as SendMessage or Invoke that use the name, since a rename would not catch those. A test should confirm that holding the button over backBtn or homeBtn behaves exactly as before.